Inserting formulas from the accounting panel misbehaves in several ways. When the account tree's top level holds more or fewer non-account entries than the code assumes, the selection arrays come out the wrong size. Account set codes such as "001" are written into the sheet and Excel turns them into the number 1, so formulas that refer to that cell use the wrong set. A period cell that Excel stores as a number breaks the insert. Full account names come out wrong when the parent path has stray spaces or contains an asterisk. All of these should work.

Two routines collect the selected accounts, the one that writes accounts by periods and the one near the bottom that writes by data items. Both size their Accts and AcctCellValues arrays as tvAcct.Nodes.Count - 1. That hard-codes the idea that exactly one top-level node is not a real account. If the tree carries a different number of such placeholder or special nodes, the arrays are the wrong length. I will count the top-level nodes that TreeviewHelper.IsSpecialNode does not flag as special, using LINQ over Nodes.Cast<TreeNode>(), and use that count for both arrays. The loop that fills them stays as it is. The bound matches what it can actually fill because the counter should skip the same nodes. I need to confirm that the fill loop and IsSpecialNode agree on which nodes are skipped. If they disagree, the array either overflows or leaves trailing nulls.

The second problem is how account set codes land in cells. RelateValues, and vBaseInfo in the related file, place vAcctSetCode as a plain string. Excel coerces "001" to 1, and later formulas read that cell through sAcctSetAddress or the period/set references. The code is then wrong. Prefixing it with an apostrophe keeps it as text and does not show the apostrophe. I will do this at every place the code goes into a header row: both branches of the currency-name option, and both header layouts in the sub-ledger section. A related spot writes the AcctName formula with the code bare inside the formula text. That one needs the code quoted as a string literal, including the code-year form, and not an apostrophe.

Next is reading the period back. The code does (String)range0.get_Offset(0, 5).Value2. If the period is something like 202403, Excel hands back a double and the cast throws. Convert.ToString accepts string, double or null, so the later code gets a usable string either way. An empty cell now gives an empty string and no longer throws. What follows sSelectPeriod must cope with that. It probably does, but I should check.

The full-name builder splits GetNodeParentName(CurNode) on the '*' character. The parent-name string probably joins levels with " * ". Splitting on the bare character leaves leading and trailing spaces on each piece, and it breaks any account name that itself contains an asterisk. Splitting on the exact " * " separator with StringSplitOptions.None keeps the pieces clean. It also keeps empty segments in place, so the reverse loop keeps its positions. I prefer this to trimming after a char split, because trimming would still cut names that contain '*'.

This needs a using for System.Linq. Nothing else in the file's signatures changes.

Tests should pin down several cases. A tree whose top level mixes accounts with special nodes should produce a header and rows that match the selected accounts exactly, with no null rows. An account set code with leading zeros should survive in the sheet as text, and the formulas that refer to it should resolve against that set. A numeric period cell should insert without an exception. A nested account should yield a full name without stray spaces. The AcctName formula should carry the set code in quotes, both with and without a year.